A robot (or player) at a high level, such as a level-5 killer whose charge starts at 5 s, can no longer charge past that starting point. Its charge is stuck at the level's start and holding fire gains nothing. Charging should still build for up to the usual maximum beyond the level's start, so high-level heroes keep their charged attacks.

Today both the AI hands in AIControlComponent and the human button handler in PlayerButtonEventReg grow PressTime each frame, clamped to PlayerCtrl.MaxPressTime as an absolute ceiling. A level refresh sets InitPressTime as the charge's start, so once that start reaches or exceeds MaxPressTime, the clamp gives no room to grow. At level 5 the start is 5 s, and the robot's extra charge, which is probably what TrullyPressTime reports, stays at zero. I want the cap to be relative: InitPressTime plus MaxPressTime. That keeps the same hold window at every level. Raising MaxPressTime would only move the problem to a higher level. Both charging paths need the same fix, and the AIControlComponent summary should say the charge runs up to MaxPressTime past the level's start.

The test starts a round, picks a living robot, and sends it a level-5 refresh through RPC_RefreshLevel. After running for a second, it checks that InitPressTime is 5 and that TrullyPressTime has passed 0.5. That shows the charge still grows above the start at the top level.